Residents have no integration coverage for two new specialties. One is a cook: given a tankard, a resident should put raw meat on a cooking station over the fire. The other is a herdsman: given a butcher knife, a resident should cull a tame herd down to a configurable limit and carry the meat home. These behaviours need end-to-end tests in the world harness so they don't silently break. The tests also need a cleanup step that does not leave stray boars, meat or cooking stations behind to pollute later tests.

Today the test teardown clears residents and then destroys every ZDO for the bed, guard stone and fire pit. It does this by calling ZNetScene.instance.FindInstance(z).gameObject with no check. That works only while every such ZDO has a live instance. Once I add tests that place cooking stations and boars and drop raw meat, some of those ZDOs will probably have no instantiated view. That can happen after a slaughter, or for meat that was dropped and then picked up or carried off, and it would throw a null reference inside finally. So I put the prefab names in one array and SelectMany over ZDOs. When FindInstance yields a ZNetView I destroy its gameObject. Otherwise I destroy the ZDO directly through ZDOMan. This covers both cases, and adding a prefab to cleanup becomes a one-word edit.

For the cook test I place a fire pit and a cooking station together. I stock the bed area with wood, a tankard and four raw meat, then wait. I assert the specialty change to повар and the exact message "положил 2 RawMeat в piece_cookingstation". Two is the station's slot count in the host setup, so the test pins that the cook fills the spits and does not overfill them.

For the herdsman test I bind the Specialties/HerdMax config and set it to 2. I place five boars and tame them, so the cull should be exactly three: "забито 3 из 3". I also assert the gather task returns carrying three RawMeat. I restore HerdMax to 10 in a finally block so other tests aren't affected. The host has to provide Boar, Tankard, KnifeButcher, RawMeat, CookedMeat, the station and a tame command for this to run.